Loading a track scene (build index 2 and up) currently produces an empty scene: no race screen, no camera, no race data. So no race can be played, and anything that drives the game from start through a race stops there. Every track in the scene list should load as a playable scene under its own build index, with its race screen present.

Right now `Names()` returns a fixed 18-slot array: "Welcome", "World", then the `strLoadScene` of at most the first 16 rows of `XML_DB.g_lis_Scene`. If there are fewer rows, the leftover slots stay null. If there are more, they get no index, and the comment's `k % 16 + 2` suggests they wrap onto other tracks' indices. When a scene loads, index 0 builds the Welcome screen and any `n != 1` returns straight away. Index 1 builds World, but every track index ends up with nothing built. That early return is the whole reason a race cannot start.

I'll put the track scene construction in its own class and not inline it here. It is large: the race HUD with its container tree, the battle data with scene id and waypoint file, the camera, the spline from the waypoints, the track triggers and the start grid. That class will also own the name list, taken from every Scene.xml row in order, so `Names()` becomes "Welcome", "World" plus those names, with no cap and no null slots. `Load` then hands `n >= 2` to the builder, which uses `k = n - 2`. That mapping has to agree with the name order, or a track would get another track's waypoints. The HUD builder clears `Screens` itself, so I expect it to leave no screens from the menu behind. Tests should load a track from the program's start and check that the race HUD shows up, and that track k's name sits at index k + 2.